References to `Divers.ICarteControl` in the tool-window code resolve only through the partial name `Divers`. That is fragile: if another namespace called `Divers` becomes reachable from these files, the name can bind to the wrong place or become ambiguous, and the build breaks. Several files already mix `Base.Divers.IRapportable` with plain `Divers.*`.

Every use of these shared map, legend and dock interfaces should refer unambiguously to the `Base.Divers` definitions. This covers the tool-window factory, its palettes, and the layer classes that implement these interfaces. Compilation should then not depend on how `Divers` happens to resolve. Runtime behaviour must stay exactly as it is.

Today `ToolWindowFactory` types its map parameter as `Divers.ICarteControl` in `ActivateTools`, `AfficherToolsCalques`, `AfficherToolsDonneesPanel`, `AfficherToolsDonneesEditeurLigne`, `AfficherToolsZoom` and `AfficherToolsDistance`. The same partial name types the private backing field `mCC` and the public `ICarteControl` property with its setter. Each of those routines except `ActivateTools` creates a palette such as `Zoom`, `Distance` or `DonneesPanel` on first use, passing `CC.AppliForm` and `CC`. Otherwise it re-shows and re-targets the existing window. None of that logic needs to change; only the type names do.

The name `Divers` resolves relative to the enclosing namespace and whatever imports are in effect. `MyFlux` already writes `Base.Divers.IRapportable` in the same `Implements` list as `Divers.ICalque` and friends. That tells me the fully qualified path `Base.Divers` is valid and reachable from these files. The short form probably either already collides with another `Divers` namespace or is about to once other work lands. I should still check which `Divers` namespaces exist in the project and its references. That confirms the short form really is the problem and that `Base.Divers` is where `ICarteControl`, `ICarte`, `MyDockManager`, `ILegendable` and the other interfaces live.

I could add an `Imports` alias, or rename the competing namespace. An alias hides the real location and still needs a per-file import, so it is only a different kind of indirection. Renaming touches far more code and possibly public API. Writing `Base.Divers.` explicitly costs nothing at runtime and matches the form `MyFlux` already uses. It also removes any dependence on resolution order, so I prefer it.

The change cannot stop at this file. The palettes' constructors, such as `Zoom.New`, take the same interface, and its `CsTransformed` field uses `Divers.ICarte`. `MyTitre2` uses `MyDockManager`, including in the `IDockable` members it implements. `MyListeCouches` and `MyFlux` carry long `Implements Divers.X.Member` clauses. In VB an `Implements` clause has to name the interface member that actually exists, so every one of those clauses must be qualified consistently, or the classes stop satisfying their interfaces. I also want the `#Region` label in `MyFlux` to read `Base.Divers.IDiscretisable`. It is purely cosmetic, but it keeps searches consistent. After this pass I still need a project-wide search for remaining bare `Divers.` references.

One edge case matters most. If there really is a second namespace with members of the same simple names, a missed reference could compile against the wrong type rather than fail. That would surface as a cast or interface mismatch when, say, `ToolWindowFactory.ICarteControl` is assigned from a map control. So I should not treat a clean build alone as sufficient proof; I want to verify each qualified name points at the same type as before.

A test should pin down that the solution builds with every reference pointing at `Base.Divers`. It should also show that behaviour is unchanged. Calling `AfficherToolsZoom` or `AfficherToolsDistance` with a map control should still create the palette once and re-show it later. `ActivateTools` should still re-target only palettes that already exist. Setting `ICarteControl` should still replace the stored map. On the layer side, `MyListeCouches` should still be usable through `ILegendable`, and `MyFlux` through `ILegendable`, `IAttributable` and `IEtiquettable`.